The UA browse presentation does not line up with the browse-form identifiers that the other presentations switch on. Its text cases use `DefaultStatusText`, `NodesTreeLabel`, `ListViewLabel` and `ViewInformationText`, and its wide column case uses `Details`. So the dialog title, the empty tree and list labels, the information text and the wide name column may never be picked up. The presentation should answer the same identifiers as the rest, so the browse dialog shows what this presentation intends.

`GetText` switches on `BrowseNodesTextId` values that the sibling presentations no longer use. They use `Title`, `NodesTreeLabelFormat`, `NodesListViewLabelFormat` and `FormInformationText`. This class still uses `DefaultStatusText`, `NodesTreeLabel`, `ListViewLabel` and `ViewInformationText`. The intent is clear from the return values: the title for the title, empty strings for the tree and list-view labels, and rich text for the information pane. So I map each case onto the identifier the others use, and leave the return values and the rich-text building alone.

The column switch has the same problem. The wide 573+200 column sits under `BrowseNodesFormViews.Details`. The other presentations put their wide column under `Selected`, so I move it there. The "details view" comment above it then reads oddly, and I should probably reword it. The object invariant wraps a plain boolean in `Check.IsInRange` before passing it to `Debug.Assert`. I don't know what that wrapper adds here. The other presentations are moving to the plain `Debug.Assert(condition, name)` form, so I do the same for `PresentationScheme` and `Title`.

The rest of the project still needs a look for leftover old names, since other files change alongside this one. A test should check three things: `GetText(Title)` returns the presentation's title, the two label-format ids return empty strings, and the `Selected` view gets a name column of width 773.